Several report test classes each carry their own private copies of the same two helpers. One renders a named report from JSON and splits the output into lines. The other cuts out one student's exam, from its "G.R # :" heading up to the next heading or the "Printed On" line. The fee-challan tests have a similar private slicer for a challan. These copies are identical apart from the report name, so a fix to one can silently miss the others. I want the tests to share one implementation of these helpers, with no change to what any test asserts.

Today each marksheet test class, including rptmarksheetseedlingTests, defines a private static `Lines(json)`. It calls `ReportRun.Text` with a hard-coded report name and splits the result on '\n'. Each class also defines a private static `Exam(lines, heading)`. That helper skips lines until one equals the heading exactly. It then takes lines while the index is 0 or the line starts with neither "G.R # :" nor "Printed On". The same text appears in the seedling, CAM and DS marksheet tests, and the doc comments differ only in wording. The Allied fee challan tests have their own `Challan` slicer, which starts at a line beginning with "Challan # :  " plus the number and stops at "Printed On".

The problem is the duplication. The slicing rule defines what counts as one exam in the rendered text. If a report starts printing a different separator, or the stop condition needs adjusting, every copy has to be found and edited the same way. Each new report test class would also paste the helpers in again.

`ReportRun` is already the shared test utility, with `Data`, `Text` and `Rows`, so it is the natural home. I'll add `ReportRun.Lines(reportName, json)`, which takes the report name as a parameter instead of baking it in. I'll add `ReportRun.Exam(lines, heading)`, with the same logic as the private copies. I'll add `ReportRun.Challan(lines, challanno)` for the fee challan class. I considered a base test class holding these helpers. Static helpers on `ReportRun` match how the tests already call `ReportRun.Data` and `ReportRun.Text`, and they avoid inheritance between unrelated test classes.

The behaviour must match exactly. `Exam` keeps its index-0 exemption so the heading line itself, which starts with "G.R # :", is included. It stops before the next heading or the printed-on footer. If the heading is never found, the result is empty, and the assertions rely on that the same way as before. Tests such as the `Skip(6).Take(5)` and `Skip(7).Take(4)` slices depend on the exact line order, so the splitting must stay a plain split on '\n' with no trimming. In the DS marksheet test that reuses one report instance, the lines come from `ReportRun.Text(report).Split('\n')` directly rather than from `Lines`. That call should go through `ReportRun.Exam` unchanged.

In this file, every call to `Lines(Data)` becomes `ReportRun.Lines("rptmarksheetseedling", Data)` and every `Exam` becomes `ReportRun.Exam`. Then the private helpers go away. The same substitution applies to the CAM, DS and Allied challan classes, and probably to other report test classes that hold similar copies; those still need a look. Files that used LINQ only for these helpers may end up with an unused `System.Linq` import. The remaining `Skip`/`Take`/`SkipWhile` calls still need it, so that import probably stays.

No new assertions are needed. The existing tests are the check: every expected line, such as "1  English  100  70  18  88  88.00%  A" or the zero-percentage lines, should still be found in the same slice. If any test fails after the switch, the shared helper differs from a local copy, and that gap needs reconciling.